On machines with no paging file, the system resource monitor reports a swap shortage on every cycle. The paging-file total is zero there, so the swap threshold works out to zero, and zero current usage counts as over the limit. Once the check time passes, the monitor flags a swap error on a machine that has no swap to run short of. This false alarm should stop: with a zero paging-file total, no sample should count as over the swap rate. The CPU rule should behave exactly as before, and a test should cover the no-paging-file case.

Right now the swap check in the system analysis scales the paging-file total (SystemSwapInfo.TotalSize) by sgSysSwapCheckRate / 100 to get a threshold. It then bumps UpdateCount whenever CurrentSize is greater than or equal to that threshold. The comment beside it even says that a zero total makes every sample count as over the rate. With TotalSize at 0, swapSize is 0 and 0 >= 0 is true, so the count climbs each cycle and the swap error fires after the check time. A machine without a paging file isn't short of swap, so this is a false positive.

The smallest fix is to require TotalSize != 0 before comparing at all. I considered switching to a strict greater-than, but that would change behaviour for real paging files that hit exactly the rate. Skipping the whole branch when the total is zero is clearer and touches nothing else. I also need to update the comment so it says no sample counts as over the rate when there is no paging file. I'm not changing how the counter behaves after a below-threshold sample. That path belongs to the existing logic and still needs a look to confirm it resets the same way it does for CPU.

For the test, the Sys helper currently hardcodes SizeStoredInPagingFiles to "1000". I'll add an optional pagingFiles parameter that defaults to 1000, so existing callers stay the same. SwapCurrentSize is already "0". That means a pagingFiles of 0 reproduces exactly the zero-total, zero-usage case.

I'll turn SystemCpuRule into a broader SystemLimitRules theory. The monitor config will include SYS_SWAP_CHECK_RATE 80 and SYS_SWAP_CHECK_TIME 20 next to the CPU settings, so the swap rule is actually active. The three CPU rows keep pagingFiles at 1000, with current swap at 0, so swap never triggers there and their expected outcomes stay the same. The new row feeds three CPU samples of 0 with pagingFiles 0 and expects nothing flagged. Before the fix, that row would flag through swap after the check time.

The old final assertion read SystemCpuInfo.ErrorFlag from the stored AnalyzeSystemInfo. That no longer fits a theory that covers more than CPU, so I'll drop it. I'll rely on the AnalyzeSystemResult of the last AnalyseException, which reflects any system limit. What the test should pin down is this: a zero paging-file total never leads to a system result, and the CPU consecutive-count behaviour, including the reset after a dip to 79, stays the same.